The main camera resolution a user picks is not reliably selected again the next time the scan window opens: the resolution list often falls back to another entry. The saved resolution should be found and selected in the list every time.

While restoring the saved main camera resolution, the code walks the entries of ComboBox主头分辨率. For each entry it splits the text tmpMax at "*" into tmpCX and tmpVX, then compares them with the saved width tmpCur and height tmpQX. It already finds the "*" in the entry and stores its position in nPosi2, but both Substring calls use nPosi instead. nPosi is probably the "*" position in the saved value. So whenever an entry's width has a different number of digits than the saved width (640*480 against 1920*1080, for example), the split lands in the wrong place. Val then gives the wrong numbers and the matching entry is never found.

The fix is to use nPosi2 in both Substring calls, so every entry is split at its own separator. I am not adding a separate parser, because the position is already computed right there. If an entry had no "*", nPosi2 would be -1 and Substring would throw. That probably cannot happen with these entries, but it still needs a look. A test should save a resolution whose width has a different digit count from the other entries, reopen the form, and check that SelectedIndex points back at that resolution.